The line-open popup is out of step with the gem popup it opens. When the player cannot afford a line, it passes a meaningless null callback to the "more gems" request. It also takes its open callback as a generic System type. The popup should ask for more gems with just the cost, so the two popups agree. It should also declare its own callback type for the action to run after opening.

Today PopupLineOpen keeps its callback as a System.Action field set by ShowOpen. That is the only reason the file imports System. When the player is short on gems, it calls PopupManager.instance.popupGem.MoreGem(cost, null), and the null second argument carries nothing. The gem popup is probably losing that optional callback parameter, so this call site has to drop the argument or it will stop compiling. I'll check the new MoreGem signature before settling this.

For the open callback, I'm declaring a public delegate CallbackFunc (no arguments, void) inside the class and using it for both the field and the ShowOpen parameter. Then the System import can go. Callers that pass a lambda or method group keep working. Any caller that holds an Action variable and passes it in will not convert implicitly, so I need to check every ShowOpen caller. A test should open a line with enough gems and confirm the callback runs. It should also check that with too few gems the gem popup opens without error.